The message box and yes/no dialog show their title and body exactly as passed in, so callers that hand over localization keys get raw keys on screen. Title and text should appear translated when given as keys, and plain text should still display correctly.

Right now `Show` assigns `title` and `text` straight to `TitleLabel` and `TextLabel`. The dialog has no localization step, so every caller would have to translate first. I would rather translate in one place, inside `Show`, by passing both strings through `Localization.Get`. That keeps callers simple: they pass a key.

To let existing callers that pass ready-made text keep working, I rely on `Localization.Get` probably returning its input when no entry matches. I still need to check that, and also what it does with null or empty strings. `yesText` and `noText` stay as given. The `noText != null` check that hides `NoButton` for a plain message box is unchanged, so localizing only title and text avoids disturbing it.

I will update the class summary and look over the call sites, which probably need to switch to keys. A test should pin down three things:
- A known key shows its translation.
- An unknown string passes through unchanged.
- A null `noText` still hides the No button.